The database-creation window works but is fragile. The progress bar during object creation is tied to a hard-coded count rather than to the list of objects actually being created, so adding or removing an object makes the percentage wrong. The folder-browse handler decides whether the user clicked OK by comparing the result's text. Short, unclear variable names (a result called `v`, exceptions called `em`) make the code hard to follow. I want the progress to track the real object list, the OK check to be type-based, and clearer names, with no change in behaviour for users.

In the creation loop, each object in `strArry` goes through `objCreated(blnIsExpressEd, strArry[i, 0], strArry[i, 1], strDBpath)`. On success the loop calls `invokeProgressbar(11)`, and on failure it ends by setting `i = strArry.Length`. Inside the progress code, `intCurrObj` goes up by one and the percentage comes from `intCurrObj / intNumObjsToCreate * 100`. `intNumObjsToCreate` is probably filled from the argument passed to `invokeProgressbar`, but I need to check where it is set before relying on that. If it is, the literal 11 only gives the right percentage while the array holds exactly 11 rows. With more rows the bar passes 100%, and with fewer it never gets there.

The total should come from the array itself. `strArry` is two-dimensional: column 0 is the object type and column 1 is the name, so the number of objects is `strArry.GetLength(0)`, the row count. `strArry.Length` would be wrong because it counts every element, which here is twice the number of objects. I am not touching the `i = strArry.Length` used to break out of the loop. It exceeds the row count, so it still stops the loop, and changing it is outside this cleanup. In the percentage line the second `(double)` cast does nothing, because the numerator is already cast and that alone makes the division floating-point. I am dropping it without changing the result.

In `btnBrowse_Click` the dialog result is turned into a string and compared with "OK". It works, but it depends on the enum's name and hides what the test is for. Comparing directly against `System.Windows.Forms.DialogResult.OK` states the intent and cannot break silently. Keeping the string comparison and only renaming the variable would leave the brittle part in place, so I am fixing the comparison as well. When the user cancels, the result is not OK, so the path text and tooltip stay as they were, the same as now.

The renames are cosmetic. The browse result becomes `dlgResult`, the YesNo answer in the timeout prompt inside `objCreated` becomes `msgResult`, and both catch variables become `ex`. The message text built from `GetType()` and `Message` stays exactly the same. The timeout prompt still defaults to Yes. Answering Yes still resets `intNumTimeouts` and calls `objCreated` again.

The same cleanup applies to the other windows. The backup-set window gets a plain `IsChecked == true` test and readable local names. The connection window drops the redundant ternaries and gets consistent exception names, with `nre` for the NullReferenceException catch. The library's report-deployment catch is renamed too. None of these should change behaviour. The comment next to `objCreated` asks that the if statement stay intact so the call always runs, and it does: only the argument changes.

A test should build an array of N rows (not 11), run the loop with every creation succeeding, and check that the bar ends at exactly 100% and never goes over. Other cases to pin down:
- A failure partway through stops the loop and leaves the bar below 100%.
- Clicking OK in the folder dialog updates the path and tooltip; cancelling leaves them unchanged.
- Exception dialogs show the same type and description text as before.